When the cash-on-hand grid is filled on Mono, its CellValueChanged handler fires for every row as it is added, so totals get counted against a half-built grid and come out wrong. Totals should be worked out only once the grid is fully populated.

Right now populateDataGrid clears dataGridViewCashOnHand, loads the denominations through SdlDB.DBServer.LoadAllCashDemoninations, adds a row for each, and finally adds the "Total" row. On Mono, adding rows raises CellValueChanged, and the handler probably recalculates totals. It then runs before the Total row exists and before all denominations are in, which gives bad or partial sums and may even index a row that is not there yet. I'll set a field, mIgnoreEvents, to true at the start of the fill and back to false right after the Total row is added. Detaching and reattaching the handler would also work, but a flag is simpler and covers any handler that checks it. The code that follows the fill (lRowCount onward) still runs with events enabled, as it should.

Other parts of the file have to change as well. The field needs declaring, and the CellValueChanged handler needs an early return when mIgnoreEvents is set. I also want to confirm the totals get calculated explicitly once the fill is done, because the suppressed events won't do it any more. An exception in the middle of the fill would leave the flag stuck at true, so it's worth considering try/finally. A test should check that after populateDataGrid the Total row holds the right sums, and that the handler ran no calculation during the fill.